In the dashboard page's card-building code, the nested class that produces each section tile in a board card's horizontal row is called `hb`. The name says nothing about its role, which makes the code hard to read and maintain. It needs a descriptive name, with no change in behaviour.

The card-building code creates the section layout, centres it horizontally with zero spacing, and then instantiates `hb` as the template for each section view in the row. It also builds a parent array for the nested template that places the card's section template, section layout and grid ahead of our own ancestors. The class already has a doc comment saying it is the section template of a board card, and that parentValues[1] is the section layout each tile's tap binding uses as its source. Only the two-letter name hides its purpose. I'll rename it to something that matches that comment, and update the inline comment next to the instantiation so it uses the same name.

This is a pure rename. The fields `parentValues` and `root` and the parent-array logic stay as they are. The class is private and sealed, so references to it should only exist within this enclosing type. I still need to search the file for any other uses of `hb` before renaming. Nothing to test beyond the build, plus a quick check that the section tiles still render and respond to taps.